Devices whose screen is exactly 728 pixels wide are treated as unable to fit the 728x90 tablet banner, so they get the phone banner even though the full-size ad would fit exactly. The width check should accept 728 pixels. Separately, the Android side can now ask the Unity component to force an AdColony request, but the component does not listen for that request, so it goes unanswered. Both should work.

CanFitTabletBanner currently compares Screen.width > 728, and its own comment admits that a screen exactly 728 pixels wide falls through to the phone banner. A 728x90 banner needs exactly 728 pixels, so that boundary is off by one. I'll change the test to >= 728 and rewrite both comments, the one in CanFitTabletBanner and the one in IsTablet that says "over 728 pixels", so they say "at least". IsTablet also requires GetScreenInchSize() > 6, and that threshold stays strict. I'm only moving the pixel bound. A test should pin Screen.width at 727, 728 and 729 and expect false, true and true from CanFitTabletBanner. Combined with IsTablet, 728 wide with a diagonal just over 6 inches should now count as a tablet.

For the AdColony part, the Android manager probably exposes an onForceAdColonyRequestEvent. I'll subscribe forceAdColonyRequest next to the other MoPubAndroidManager handlers, such as onNetworkStateChangedEvent, and unsubscribe it in the matching teardown block. That keeps the subscriptions paired and avoids duplicate handlers when the component is re-enabled or destroyed. I still need to check that the handler exists in this class with a signature matching the event's delegate type. I also need to confirm that the event is declared on the Android manager, which is probably part of the same set of changes. A check worth adding is that raising the event once after enable calls the handler exactly once.